The static constructor of SharedState in App.Signing builds its two streams and its lock object through helper calls with unclear names. Each stream is also assigned twice, and the first value is thrown away. Initialization should say plainly what it creates, so readers and maintainers can see each field's real value without tracing into helpers.

Right now the static constructor sets primaryStream and secondaryStream from sx.cbb, then overwrites both with InstanceHolder016.anu(0). It gets lockObject from nh.boj(). The first pair of assignments has no lasting effect, because the later ones replace it. The names of these helpers don't say what they return. Judging by the types and the zero argument, anu(0) probably returns an empty MemoryStream and boj() a plain object. I still need to check those helpers and confirm that neither one does anything beyond construction. If one does, dropping the call would change behaviour.

My plan is to drop the dead first assignments and construct new MemoryStream(0) and new object() directly. maxValue and minValue stay exactly as they are. The order stays the same too, with the lock object created after the streams. The comments should describe only what remains. Other files probably use these helpers as well and may need the same cleanup. A test should check that both streams start empty and are distinct instances, and that lockObject is non-null.